When a user types a company or storage code quickly, the name lookups for earlier codes can finish after the lookup for the current code. The label then shows the name of a code that is no longer in the field. The displayed CompanyName and StorageName should always match the code currently entered, whatever order the database replies arrive in.

The lookup methods await CalrirenDB.ScalarAsync using CompanyNo or StorageNo directly. After the await, they write CompanyName or StorageName without checking anything. Each edit of the code probably starts a new lookup, and several can be in flight at once. Nothing stops an older, slower query from finishing last. When it does, it overwrites the correct name, or shows "(없음)" or "(DB 연결 대기)" for a code the user has already replaced. The catch block has the same problem, so a failed stale query can also clobber a good result.

I'll capture the code in a local before the query and pass that local as the parameter. After the await returns or throws, I'll compare it with the current property and return if it changed. This is simpler than adding a cancellation token or a request counter, and it fits how the methods are already written. The earlier empty-code early return stays as it is. A test should start two lookups where the first resolves after the second, and check that the name reflects the second code. It should cover both the success path and the exception path.